The player data module has several small faults. Facebook profile and picture requests are retried at once and without limit on any error. A lasting failure, such as a revoked permission or a missing picture, therefore re-sends requests forever. The module also stays subscribed to game-state change events after it is released, so a released instance keeps reacting to player data updates. The VIP experience value also loses precision when read. Failed Facebook requests should be retried only a few times and then abandoned. Releasing the module should fully detach it, and VIP experience should come back exact.

Three things in this module need fixing. The first is the Facebook callbacks. meAPICallBack re-issues FB.API with meFBString whenever result.Error is non-null, and it does so with no counter. meAPIPictureCallback and otherAPIPictureCallback each call Game.Instance.LoadPictureAPI again whenever the texture comes back null. If the failure is permanent, each of these becomes a tight loop of network calls that never ends. The comments in the code already admit this.

I'll keep the immediate-retry shape the code already uses and put a cap on it, instead of adding delays or backoff. That would need timers or coroutines that the module doesn't have, and it would change when the callbacks fire. A single private constant, FB_RETRY_COUNT set to 3, controls the cap. The own-profile query and the own picture each get their own int counter. Both counters reset to zero in the method that starts the two requests when FB.IsLoggedIn is true, so every new query gets a fresh budget. Other players' pictures can be in flight for several users at the same time, so one shared counter would let one user's failures use up another user's budget. For those I'll key the counter by userID in a Dictionary<string, int> and set the entry to zero in otherQueryFacebook before LoadPictureAPI is called.

The check is a post-increment compared with less-than, so the first failure compares 0 against the limit. That allows three retries, or four attempts in total, before the request is silently dropped. The callback reads the dictionary through the indexer, which throws if the key is missing. That is fine only as long as otherAPIPictureCallback is reached through otherQueryFacebook, so I should check that nothing else registers it. If two queries for the same userID overlap, the second one resets the shared count. That gives a few extra attempts at most, not an endless loop. otherAPICallBack, the profile query for other players, isn't part of this work. I should look at whether it retries at all before assuming it needs the same treatment.

The second fix is the event leak. OnLoad subscribes ChangePlayerData to Game.Instance.GameState.GameStateDataChanged, but OnRelease only removes the login notification. After release, the GameState still holds a reference to the module and keeps calling ChangePlayerData. Adding the matching unsubscribe in OnRelease, before base.OnRelease, fixes this. I'll also change the OnLoad comment so it no longer describes the leak.

The third fix is in GetVipExp. It reads roleVipExp through Convert.ToSingle and then widens the result to double. Any value that needs more than float's mantissa gets rounded, so large experience totals come back slightly wrong. Convert.ToDouble gives the exact value the game state holds, as long as it is representable as a double. The return type is already double, so callers don't change.

For tests, I'd stub FB.API to always return an error and check that meAPICallBack causes exactly three extra calls and then stops. I'd do the same with LoadPictureAPI returning null textures for both picture callbacks. I'd also check that a failing picture for one userID doesn't reduce the retries for another, and that starting a new own query restores the full budget. I'd load and then release the module, fire GameStateDataChanged, and assert that ChangePlayerData doesn't run. Last, I'd put a roleVipExp value too large for float to hold exactly and assert that GetVipExp returns it unchanged.